The boss enemy's walking and attack code is hard to read and doesn't match the other enemy classes. The point it walks toward is held in a variable with an unclear name, and its punch and kick shots are registered with ShotManage.Add in an odd parenthesised form that the other enemies don't use. I'd like this boss cleaned up to follow the same readable conventions as the rest of the enemies, with no change to how it moves or attacks.

In Walk, the boss first works out a point near the hero. It offsets the hero's X and Z by the sine and cosine of id * 10 degrees, scaled by 0.7, so each enemy id gets its own slot around the hero. It then heads toward that point at a normalised step divided by 50. The point is stored in `takyokuhou`, a name that says nothing about what it holds. The other enemy classes are being brought to one name, `target`, for the same computed point, so I'll use that name here too. That way a reader sees the same approach logic under the same name in every enemy. The comment above the calculation is unreadable text, so I'll leave it alone and not try to reword it.

For the punch and kick, the boss fills ShotManage.shot and calls `ShotManage.Add(ref (ShotManage.shot))`. The parentheses add nothing, and the other enemies pass `ref ShotManage.shot` directly, so I'll drop them in both places.

One obvious alternative is to pull the repeated target computation into a shared helper, since every enemy's Walk duplicates it. I'm not doing that here. The aim is a renaming-level cleanup that stays trivially equivalent, and a helper would mean touching the base class and every subclass together.

Nothing about the behaviour should change: the same formula, the same step size, and the same shot length, power and animation jumps. A check should confirm that the boss's path toward the hero and the shots it spawns for punch and kick stay identical.